The fields for the material tab in MainForm's property panel, materiaPropertylSuperTabControlPanel and materiaPropertylSuperTabItem, are misspelled. They should read "material property", like the text, geometry and effect tabs beside them. The misspelling is copied into every partial file of the form and into the control's Name string, which makes the code hard to search and easy to mistype. The form should use the correct spelling everywhere and keep the same behaviour. It would also help to clear out using directives that nothing needs and casts that do nothing, so the form's files are easier to read.

The material tab is made of a SuperTabControlPanel and a SuperTabItem. Their fields carry a scrambled name, with "materia" followed by a stray "l" after "Property". That name shows up in several places across the MainForm partial class. It is in the field declarations and the constructor calls. It is in the SuspendLayout call and the propertySuperTabControl.Controls.Add call. It is in the item's AttachedControl and the panel's TabItem, and in this file's setup block for the panel, which adds the save, clear and preset buttons and the layout control. The neighbouring tabs already follow a clean pattern, such as textPropertySuperTabItem and geometryPropertySuperTabControlPanel, so I am bringing the material pair into line with them.

A partial rename would not compile, so I change every reference at once. That covers the declarations, the designer-style initialisation and the setup code here. I also change the Name strings, so each control's runtime name matches its field. This is the one change that could alter behaviour. Anything that looks up these controls by name string, such as Controls.Find or an indexer, or any resource entry keyed on the old name, would stop matching. I still need to search the whole project for the old spelling, including string literals and any .resx files. The visible parts of the setup stay the same: the Dock, Location, Size, TabIndex, PanelColor border colours, tab fonts and the "マテリアル" text.

While I am in these files, I remove using directives that seem unused, such as the OpenTK, DalvaNo, CodeDom and Xml.Linq imports. Most code here writes types out in full, such as DevComponents.DotNetBar.Layout.LayoutControlItem. Some lines in this file still use short names, like Font, Point, Color and DockStyle, and those need System.Drawing and System.Windows.Forms, which I keep. Locals like superTabPanelItemColorTable1 are probably declared with full names too, but only a compile will confirm that. I also drop the (float) casts on g.DpiX and g.DpiY. Graphics.DpiX is already a float, so dividing by 96 is still floating-point division, and the ratio the comment describes does not change.

To test this, the project must build cleanly, and a search for "materiaPropertyl" must find nothing. At runtime, the material tab should still appear between the text and geometry tabs. It should show its label and pink border, and its buttons and layout should still live inside its panel. At 144 DPI, the scaling ratio should still come out as 1.5.